The settings tests still name themselves after numbered jobs in a planning document. Their class comment reads "PLAN jobs 9-11" and the methods carry "Job9_", "Job10_" and "Job11_" prefixes. Anyone reading the tests or a test report has to know that plan's numbering to see what a test covers. The test names and the class comment should describe the behaviour in plain words: services, employees and merchant settings, each as seen from the Launcher's start. The other job-based test classes should get the same treatment, so the suite reads consistently.

SettingsJobTests opens with a comment that points to "PLAN jobs 9-11" and puts the real topics in parentheses. Its three facts are named Job9_ServicesFromItemsAreChangedRemovedAndSavedToEmployees, Job10_EmployeeTimesCommissionsScheduleAccessAndTimeOnOff and Job11_MerchantSettingsAreSavedAndReadAgainAfterARestart. The descriptive part of each name already says what the test checks. The numeric prefix adds only a link to an outside plan, and that link means nothing to someone who doesn't have the plan and drifts as soon as the plan is renumbered.

I'll drop the prefixes and rewrite the comment so it lists the topics directly: services, employees and merchant settings from the Launcher's start, plus the rules they rest on. I'm keeping the class name. Renaming the class or splitting it up would churn much more than this needs, since the descriptive halves of the names already work. The bodies stay as they are: the Menu and MarcusPerforms step arrays, the Run calls and the assertions.

The same numbering shows up in other test classes, so they should change together. SchedulingJobTests has jobs 1-4, CustomerJobTests has 5-8 and SyncJobTests has 12-13. Another JobTests class carries "// 14" through "// 17" as comments on its [Fact] attributes. Doing only one file would leave the suite half-numbered. Renaming methods changes the fully qualified test names, so any filter or CI setting that selects tests by the old Job-prefixed names probably needs a look. No test logic changes, so the check is simply that every renamed fact is still discovered and passes as before.